The Flickr connector can read a photo's details and change its permissions, but it cannot change a photo's title, its description, or the dates it was posted and taken. Users who are tidying up their photos need to fix these fields from code. Editing them should stick, so that reading the photo's info afterwards returns the new title, description, taken date and taken-date granularity.

The connector already wraps write calls such as flickr.photos.setPerms. Each one builds a Hashtable with a "method" key plus its parameters and passes it to DoWrite. The Flickr calls flickr.photos.setMeta and flickr.photos.setDates have no wrappers, so I am adding two methods that follow the same pattern. That way signing and posting stay in DoWrite and I don't open a second route for write requests. For setMeta I send title and description every time. A null becomes an empty string, because Hashtable values should be strings and the API expects both fields.

setDates is the awkward one, since both dates are optional on Flickr's side. I'm using DateTime.MinValue to mean "leave this date alone" instead of nullable parameters. That matches how the callers and tests will pass it. The two dates need different formats. The posted date goes through the helper tQS0fpPIq and the taken date through tVj5xKTOD. I'm assuming, though it still needs a look, that these are the existing conversions to a Unix timestamp and to a "yyyy-MM-dd HH:mm:ss" string. The granularity is sent as its integer value, and only when a taken date is given. The test should set the meta and only the taken date with YearMonth granularity, then call Photos_GetInfo and check the title, description, Dates.Taken and TakenGranularity. The fake service's setMeta and setDates handlers probably need to be added too.